A task's done status is only filled in when the view has to load the entity's triples itself. When the information entity already has its triples, the done state never shows. The status should reflect the stored IsDone triple in both cases.

Right now the view enters a branch that, per its comment, handles the case where there are no other triples. There it fetches triples through StorageContext.GetTriples and assigns them to m_informationEntity.Triples. The IsDone lookup, which filters Triples for an Entity-typed predicate whose trimmed TextValue equals Meanings.Tasks.IsDone and then sets the status, sits inside that same branch. So an entity that arrives with triples already loaded skips the lookup entirely, and its status stays unset.

The fix is to close the branch right after the load and let the IsDone filter run afterward, on every path. I'm keeping the lookup as it is rather than duplicating it in an else branch, so only one copy exists. One edge case: GetTriples can return false, and then Triples keeps whatever it held before. I still need to check whether it can be null at that point, because the Where call would now run on paths it didn't before. A test should cover both an entity with preloaded triples that include IsDone and one whose triples are loaded here.